Clearing a PVE stage must unlock the next one, and a new player must get the first stage. Right now this unlock step in the user data still reads the old stage-activation status, while `CanPveStageBeActived` now reports a logic error code. Because of this mismatch, unlocking is unreliable and may not build, so player progress can stall.

The unlock logic has two branches. When `stageId` is 0 or less, it asks `IGameMapFactory.GetInstance()` for the first stage id. It adds that stage with map id 1, but only if the stage can be activated and is not already in `myPveStages`. Otherwise it gets the next stage id, reads its `stage_info_data` through `Formula_cs`, and adds the stage under that map id. Both branches decide by comparing `CanPveStageBeActived` against `EStageActivateStatus.eActivate`. That function now probably reports its verdict as an `ELogicErrorCode`, so success is `eSucceed`.

I will change only the two comparisons to `ELogicErrorCode.eSucceed` and leave everything around them alone. That includes the duplicate guard that exists only on the first-stage branch. I am not adding a translation back to the old status enum, because the error code is what callers can pass on as a failure reason. Any other callers that still compare against `EStageActivateStatus` need a look too. A test should check three things. A fresh player gets the first stage exactly once. Clearing a stage adds the next one with its configured map id. A stage that reports any code other than `eSucceed` is not added.